The host harness builds the menu scene with no layers. The UI camera object carries only NGUI's UICamera, and the main camera draws everything. So a click is not checked against a camera that can actually see its target. After clicking a level on the map and closing its window, dragging the map can stop moving the camera. I want the menu scene layered and camera-split as the real game sets it up, so clicks and drags behave as they do for a player. Two related fixes: "set menu" should settle the menu the same way start-up does, and "set enter" should accept fractional hours such as 0.5.

Right now the menu builder gives the "UI Camera" object only a UICamera component and no Camera. The main camera keeps its default culling mask, and every object stays on the default layer. NGUI therefore has no camera that owns the UI alone, and the main camera's UICamera competes for the same hits. That is probably why a map drag after a click and close stops working. I will build the UI camera through a shared helper that adds a Camera seeing only the UI layer, then set the UI root and all its children onto that layer at the very end of the build. Doing it last means every window and label made earlier gets the layer too. The main camera culls that layer out. The game scene builder needs the same camera and layering, the 3D previews get their own layer and camera mask, and a click that no camera reaches should return an error message instead of passing silently.

The "set menu" command loads level 0 and steps a single frame. But the level map sets its levels up a frame after it starts, so I will route this through the same menu routine that Host start-up uses, which runs two frames. The "set enter" command parses an int, so "0.5" throws. I will parse a double with the invariant culture, pass the full value to AddHours, and cast it to int for the other fields. That cast truncates, which is fine for whole-number inputs. I will also drop the MapLevels clamp when "set star" raises nextLevel. I still need to check how the map code treats a nextLevel past the last level.

For tests, one case clicks level1, closes the window, drags, and expects the camera to have moved. Separately, play and endless will click through the menu, so the tests need a starred previous level first.